The xUnit test method names in the NorlaNia test suite follow no single style. Some use snake_case sentences, such as "Cancel_calls_onComplete_only_when_asked". Others join a subject prefix to a PascalCase phrase with an underscore, such as "Pancakes_StackingRule". This mix does not match the C# naming convention the rest of the code follows. It probably also trips the project's naming analyzer, and it makes test lists harder to scan. Every test method name should be plain PascalCase with no underscores. The sentence each name reads as should stay the same, and no test body or behaviour should change.

In the tween and music test file, every [Fact] method has an underscore-separated sentence as its name. Examples are StartTween_overloads_end_on_their_target_then_call_onComplete, Eases_end_exactly_and_delays_hold_the_start and SamplePreciseLooper_loops_between_its_sample_positions. The other test files I'm touching have the second pattern: a feature prefix, an underscore, then a PascalCase phrase, as in OldMaid_…, SodaKid_…, FamilyTree_… and ArraySetActions_…. Both forms break the PascalCase rule for method names. So the suite carries two informal conventions, and neither matches the production code.

The fix is a pure rename. Each word gets capitalised and the underscores go, so Cancel_calls_onComplete_only_when_asked becomes CancelCallsOnCompleteOnlyWhenAsked. For the prefixed names I drop the underscore and keep the prefix as the first words, so Pancakes_StackingRule becomes PancakesStackingRule. Doing it this way keeps each name readable as the same sentence as before. One option was to keep underscores and suppress the rule for test projects. That would leave two conventions in the codebase and still leave the snake_case and prefixed styles in conflict with each other. Another option was to use DisplayName on [Fact] to keep the readable sentences. That adds noise to every attribute for little gain, because the PascalCase sentences still read fine in a test runner.

A few edge cases need care. Tokens that are already cased have to keep their internal capitals. Examples are "onComplete" becoming "OnComplete", "timeScale" becoming "TimeScale", and "LeanTweenDescription_Scale" becoming "LeanTweenDescriptionScale". Single-letter words like "a" need capitalising, as in TerminatingATweenWaitCompletesItAtOnce and ConductorPlayAndConductorStopRunInABlockThroughTheProxies. I also have to make sure no two renamed methods collide within a class. In the file I'm editing, every resulting name is still distinct. The //J14, //J13 and LeanTween section comments stay as they are, and no test body changes.

Beyond the file in focus, the same treatment goes to the card and puzzle tests (CardAndPuzzleGameTests), the minigame tests and the PlayMaker array/ternary/random action tests. Other test files probably need the same pass. Before calling it done, I should search the solution for anything that refers to these test names as strings. Candidates are CI filters using --filter FullyQualifiedName~…, skip lists, or docs. A rename would silently drop those tests from such a filter. I'm not sure any exist, so that still needs a look. Helper methods such as NewHost, Load, MakeConductor, Scene and Fsm are already PascalCase and stay untouched.

Since nothing behavioural changes, no new test is needed. The check is that the suite builds and the same number of tests is discovered and passes as before. If the project enforces naming through an analyzer or editorconfig, a build with warnings as errors pins the convention from here on. That stops a new snake_case test from slipping back in.

One risk is losing meaning when flattening names that used the underscore as a separator between subject and behaviour. For example, "MatchInheritance_SiblingItemButton…" becomes a single long run of words. I accept this because the subject words still lead and the section comments in the files still group the tests by feature.